Device models use a jumble of names for units and number formats: `Unit.dB`, `Unit.MILLIAMPERE`, `Unit.S` beside `Unit.Seconds`, and `NumberFormat.Hex` beside `HexWith0x`, `F2` and `Float02`. We want one consistent, readable naming scheme across all sensor plugins, so that models are easier to read and review.

Right now this R600V single-object model attaches the sensitivity parameter with `Unit.dB` and the PDU1 destination address with `NumberFormat.Hex`. Elsewhere the same ideas show up under other spellings. Seconds appears as `Unit.S` and `Unit.Seconds`, and Celsius as `DegreeCelsius` and `DegreesCelsius`. Two-decimal output appears as `F2`, `Float02` and `TwoDecimalPlaces`. The enums are being reduced to one descriptive name per concept, so every call site has to move to the surviving member. Here that means `Unit.Decibel` and `NumberFormat.HexaDecimal`.

I am not keeping the old names as aliases. That would leave the inconsistency in place. Hex formatting needs a look, though. OM60 used `HexWith0x`, and it now maps to the same `HexaDecimal` as plain `Hex`. I need to check what prefix `HexaDecimal` renders so the address display here doesn't change unexpectedly. The rest of this model is untouched: limits 0 to 255 and the sensitivity states stay as they are. A test should pin down the rendered text for a decibel value and for a hex address.